Loading the serial numbers recorded against a purchase order line fails because the data-layer lookup is still a stub that throws. Anything that reads serials back from an order entry breaks on it, probably including printing a purchase receipt. Serials for an order entry should come back in the order they were entered. Posting a purchase order to RMS in parts, and loading, browsing and printing the receipt that comes out of it, also have no end-to-end coverage against a real database. Both paths need checks so that regressions in stock, order status or printed output surface early.

The data-layer method LoadSerialByID is meant to return the serials of an order entry as tuples of SerialNumber1..3, serial ID and order entry ID, but today it only throws NotImplementedException. Any caller that needs the serials of a purchase order line fails at that point. I expect the receipt print path is one of those callers, since the printed entry carries a serial column, but I still need to confirm which callers reach it. I want to fill this in and then cover the flows that depend on it with database-backed tests next to the existing ReceiptCosts tests.

The implementation is a single parameterised SELECT against POD_OrderSerial, filtered on EntryID and ordered by ID. Each row becomes a Tuple. Ordering by ID matters because the printed serials are joined in sequence and a test will assert an exact string. I return a materialised List rather than a lazy sequence so the connection work is finished before the caller iterates. The direct casts to string assume the three serial columns never hold NULL. That still needs a look against the schema and against how boSerialNumber writes blank values, because a NULL there would throw on the cast.

The first test, J25_PostOrderToRms, follows a ten-unit order at cost 4. It is saved, released, and 4 units are received. After that, PurchaseOrderEntry should show 4 received out of 10 ordered, Item.Quantity should be 4, POD_Order.DelStatus should be Received, and the first receipt's OrderNo should be 0. The second post answers the "OP-DC" confirmation with Yes through ConfirmAction, calls UpdateQtyToPost and posts the remaining units. That pins down several things. The second receipt is a new row whose Number is the order number plus "-1". Its entry holds 6. Received-to-date and item stock both reach 10. The InventoryTransferLog rows of Type 1 for the RMS order sum to 10. Both POD_Order and the RMS PurchaseOrder end up with status Closed, and DelStatus is Closed too. A third post must raise ValidationException, so a closed order cannot take more deliveries.

The second test, J29_LoadBrowsePrintReceipt, builds an item with a department, a bin location and a serial count of 1. The order is for 2 units at 12.5 with a 10% line discount. Two serials are generated with the prefix "S-". After posting, it loads the receipt by ReceiptId. It checks CurrentIndex 0, the supplier code, and DocType PurchaseOrder. It then walks the items, reloads the last line by ID and checks the entry code, the item ID, a unit amount of 11.25 and an extended cost of 22.5. Loading the line's serials should give QtyBooked 2. Loading a line with ID -5 must return false rather than throw.

The print half sets strOrderType to ReceiveOrder, creates the purchase-order receipt document and copies the order and receipt into it. The template name comes back as "PurhaseReceipt". The spelling is odd, but it is the name the code uses, so the test asserts it exactly. The header should carry DocType PurchaseReceive, the order number and a total of 22.5. The first entry row should carry "S-1\nS-2" as SerialNumber1, plus the bin location, the department name and an extended cost of 22.5. The serial string is the check that depends most directly on LoadSerialByID and its ordering.

I use the existing helpers, Supplier, ItemRow, Insert, NewOrder and Value, and log on through SqlServerFixture.LogOn, so both tests run against the same fixture database as the rest of the class. No production behaviour beyond the serial lookup should need to change for these tests. If any assertion fails, that points to a real gap in the posting or printing path, to be looked at separately.